Setting a required field or an invalid date range through the Validacao helpers always needs an explicit true, even though turning the rule on is almost always what callers want. Callers such as the new Cadastro da Operadora save handler should be able to just name the provider and the control(s).

Right now SetCampoObrigatorio and SetDataInvalida both take a mandatory bool. When it is true they attach a rule to the control: a ConditionValidationRule with IsNotBlank for required fields, or a CompareAgainstControlValidationRule with LessOrEqual against the final date. When it is false they set the rule to null, which clears it. The common use is turning the rule on, so every caller repeats true. The new CadastroOperadoraForm's btnGravar_ItemClick wants to call SetCampoObrigatorio(vpOperadora, txtCodFontePagadora) and SetCampoObrigatorio(vpOperadora, txtNomeOperadora) with no third argument.

I am giving the bool a default of true instead of adding separate overloads. That keeps one method per rule, and existing calls that pass true or false still compile and behave the same. The false path still has to be passed explicitly to clear a rule. A quick check should confirm that calls without the flag attach the critical "Campo obrigatório." rule and the date comparison rule, and that passing false still removes them.